The virtual network service compiles in a second set of switch and port-group lookups alongside the ones actually in use, and the VM switch lookup runs through that second set. Only one implementation should be active in the default build, while the other stays buildable on request, so behaviour is predictable and easier to maintain. GetVirtualSwitch should still report an invalid standard/distributed combination.

Right now this file always compiles a lazy iterator that yields one switch per config and skips null configs. It also compiles GetFilteredVirtualSwitchList, which fetches GetVirtualSwitchHostKeys for the host and yields the matching vswitchHostKeys entries. The VM switch lookup in the companion file calls GetFilteredVirtualSwitchList, so that path is always in use. I don't want to delete these helpers, because the variant should stay buildable. So I fence them under a VIRTUAL_NETWORK_OTHER_VERSION symbol, matching the fences I'm adding around the related port-group and switch helpers elsewhere. The VM lookup then goes through Get1VirtualSwitchRelatedToNetworkAdapter. I still need to confirm that helper exists outside the fences with the argument order I'm using.

With the symbol undefined, every remaining caller of a fenced member must be gone, or the build breaks, so I have to sweep all callers. The public GetVirtualSwitch and GetVirtualPortGroup(vm) move into a small partial file. In that file the parameter check runs at the call instead of on the first MoveNext. When the symbol is defined, the fenced members might clash with those entry points, which still needs a look. Tests should check three things. The build succeeds without the symbol. GetVirtualSwitch with both flags false reports the error and returns an empty sequence immediately. A VM's switch lookup still returns the switches tied to its adapters.